The media library orders and groups album items by when each thumbnail file was last written, not by when the photo or recording was taken. Thumbnails arrive or get rewritten at other times, so items can land on the wrong day or in the wrong order. The listing should follow the actual capture time.

Today `Load` sets each entity's `fileCreateTime` from `File.GetLastWriteTime` on the thumbnail path. That is the moment the thumbnail landed on disk, which need not match when the shot was taken (the original may not even be loaded yet). Sorting newest first and splitting into one `MediaDayList` per day then follows download or rewrite time. The robot already names files with a leading yyyyMMddHHmmss stamp before an underscore. So I read the part of `fileName` before the first '_' and parse it exactly with the invariant culture. That does not depend on the file system or on the device's locale, and `System.IO` is then no longer needed in this file.

I use `TryParseExact` so that a name without a valid stamp does not throw. Such an entity keeps the default `DateTime` and sorts as the oldest, on its own very early day. A name with no underscore at all probably fails to parse too, because the extension stays attached. I update the doc comment to match. A test should name a few files with known stamps, write their thumbnails in a different order, and check that the ordering and day grouping follow the names.